The sound-manager screens each declare their own private copies of channel and graph enums and reach into several separate manager namespaces for constants. These copies can drift out of step. One shared set of definitions is wanted, so every screen sizes and indexes things the same way.

This class keeps private nested enums: DOMAIN_XO_GRAPH (L, R, MAX) and DOMAIN_XO_LINE (HPF_SLOPE, LPF_SLOPE, LEVEL, MAX). It also imports the DataManager, EQmanager, ConstantManager, TextManager and MethodManager namespaces. The enums and spec tables now live at namespace level in NorbeTra.PXA_H800, using upper-case MAX throughout. This class sits in NorbeTra.PXA_H800.SoundManager, so it sees them without any using directive. A private nested copy would shadow the shared DOMAIN_XO_LINE inside this class. That defeats the point of one definition, so I drop both local enums and the stale imports.

The enum that ends with GAIN, LPF_FC and LPF_SLOPE has no count member yet. I give it a trailing MAX so it matches the other enums, and its existing ordinals stay the same. I still need to check that every DOMAIN_XO_GRAPH and DOMAIN_XO_LINE use here resolves to the shared types and that their values agree with the old ones. I also need to check that nothing still needs the removed namespaces. The key test is that the project compiles and that arrays sized by these MAX values keep the same lengths.